The chunked upload loop names its chunk counter `offset`. The name reads like a byte offset, but the value counts chunks. That is why a comment is needed to warn that the source position is `offset * _chankSize`. Likewise, the result of `ConvertAndUpload` is stored as `encodeResult`, which suggests it covers only encoding and not the upload as well. The names should say what the values hold so the code is easier to follow and less likely to be misread. Behaviour must stay exactly the same: same copy positions, chunk file names, chunk numbers sent to the uploader, and log messages.

In the upload routine, `offset` starts at 0 and goes up by one after each chunk that uploads successfully. It is used as `offset * _chankSize` for the `Array.Copy` source position, as `offset + 1` for the four-digit chunk file name suffix, as the chunk number passed to `uploader.UploadChank`, and in the failure log message. So it is plainly a zero-based chunk index. The comment already has to say it "counts chunks, not bytes". That warning exists only because of the name, and someone skimming could still treat it as a byte offset and drop the multiplication. In the queue loop, the boolean returned by `ConvertAndUpload` is called `encodeResult`, although a false value can mean a conversion or an upload failure. It drives `RetryTime` and the MaxRetried handling.

I rename `offset` to `chankIndex`. I keep the project's existing "chank" spelling so it matches `_chankSize`, `chank`, `chankPath` and `UploadChank`, rather than fixing the spelling in one place only. I rename `encodeResult` to `convertAndUploadResult` so it matches the method it comes from. A different fix would be to keep `offset` and make it a real byte offset that grows by `size`. That would change the arithmetic for the chunk number and the file suffix. It adds risk for no gain, so a pure rename is the safer route.

Every use of the counter has to change together: the initializer, the copy position, the `chankPath` format argument, the `UploadChank` argument, the `LogError` argument, and the increment. The comment drops the "counts chunks, not bytes" warning and keeps the worked example: chunk size 1000 and 2500 bytes give chunks of 1000, 1000 and 500 numbered 1, 2 and 3. The `if` test is the only place in the queue loop that reads the renamed variable. Nothing outside these methods refers to these locals, so no other file needs to change.

Nothing in the logic changes. Existing tests, if there are any, should still pass as they are. A useful test is a 2500-byte file with a chunk size of 1000. It should produce chunk files with suffixes 0001 to 0003 and sizes 1000, 1000 and 500. The uploader should receive chunk numbers 1 to 3 with the matching bytes. A failure on the second chunk should log chunk number 2 and stop the loop.